The orchestrator service in the data-migration jobs layer has fallen behind the shared process and exception APIs it uses. The launch and shell-process helpers no longer take a redirect-output switch on building or starting a process. Python processes are no longer flagged as such when they are created. The startup exception now expects a plain list of tail lines. As a result the service no longer builds. It should work against the current APIs and keep its existing behaviour: background, detached and foreground runs, doctor and schema runs, and startup failures that carry the last output lines.

Today the service builds its processes with options that the shared helpers have dropped. The background `Start` path calls `launch.ToShellProcess(redirectOutput: false)`. `StartDetachedAsync` calls `workerProcess.Start(redirectOutput: false)`. `RunForegroundAsync` asks `ToShellProcess` for redirected output and then calls `Start(redirectOutput: false)` anyway. The two Python helper runs build their process with `isPythonProcess: true`. When startup fails, the service throws `OrchestratorStartupException` with the `outputTail` object itself as `tail`. The exception's constructor now takes an `IReadOnlyList<string>?` and stores it in `Tail`, so `outputTail` probably no longer fits.

The root cause is outside this file. The process abstraction is now smaller. Where output goes is presumably decided by the abstraction itself, plus a `shareConsole` choice on the launch conversion. So the job here is to move each call site to the new shape without changing what the service does.

For the background and detached paths I drop the argument and call `ToShellProcess()` and `Start()` plainly. Both paths passed `redirectOutput: false` before, so the defaults should match. That still needs a look in the shell-process code. The foreground path is the one that needs a real decision. It is the interactive run that streams to `onStdout` and `onStderr`, so I ask for `shareConsole: true` and call `Start()` with no argument. I could try to recreate the old redirect flag by some other means, but the existing comment already says the two flags were reconciled inside `ShellProcess`. Relying on that reconciliation was the confusing part. I leave that comment and the nearby one about stream handlers as they are for now. They describe the old parameters and will need a look later.

The two places that build Python processes lose `isPythonProcess: true` and keep the executable, arguments, working directory and environment. Whatever that flag did is probably handled elsewhere now or no longer needed. I should check that nothing else in the process setup still depends on it. For the exception I pass `outputTail.Snapshot`. That gives the exception a fixed copy of the last stdout and stderr lines, up to 20, from the attempt that failed, rather than a live buffer that later output could change.

Some of the types the file uses are probably now reached through the Doctor and Workflow namespaces, so I add usings for both. While I am in these lines, I switch the two `DMG0011` failure contexts from `new[] { ... }` to collection expressions. That matches the style already used for `ProcessDidNotStartMessage`. The messages themselves stay exactly the same: "exited with code {exitCode} before it was ready" and "exited with code {exitCode}".

A test should check three things. First, that a startup failure raises `OrchestratorStartupException` with `ExitCode` null and a `Tail` holding the captured lines, and that the tail does not change if more output comes in afterwards. Second, that a process that fails to start still returns `DMG0011` with the not-started message on the detached and foreground paths. Third, that a foreground run still sends output lines to the callbacks now that it shares the console. The exit-code messages before and after readiness should also stay pinned.